Vehicle numbers entered in box 18's transport list of a BD declaration are not kept. After saving and reopening the declaration, the list comes back without the numbers. Box 21's button that copies box 18's vehicles does not work either, and rows brought in from a text file or copied over do not appear in the grid until it is reopened. Numbers typed, imported or copied in either box should be saved with the declaration and shown at once. The text import should take one number per line and skip empty lines.

Boxes 18 and 21 keep their lists as a plain DocumentCollection of BDHeaderListItem. The list descriptors, however, treat their DataSource as a BdHeaderList of IdentityCrossingBorderListItem: they cast it that way to reach Bd before adding the import and copy buttons. IdentityCrossingBorderListItem stores nothing of its own, so the number a user types into the grid's column probably lands in the inherited DocumentGroup.Name and is never written out. I will make both lists BdHeaderList of IdentityCrossingBorderListItem so that the model matches what the descriptors already expect.

The item needs a real stored field for the number. I will add a string DocumentItem. The grid column, AddResultToList and the tests all read the number as Name, so I will also put a new string Name on the item that reads and writes that field. An item field called Name would hide DocumentGroup.Name with a different type, and the list could then no longer read it by that name. ToString will return the number so the item shows sensibly wherever it is turned into text.

The copy button is broken separately. ActionFrom18or21 casts Document straight to BDDocument in both the box 18 and the box 21 descriptor. Document is probably the header group and not the declaration, so the cast yields null and the call fails. Going through Document.Document reaches the declaration. After a copy or a txt import, rows are added to the list behind the grid, but the grid does not show them until it reads the list again. So both button handlers will call PerformRefreshData. Other code that uses D18List or D21List as the old collection type still needs a look.

One test should drive the real box 18 grid: type two numbers into its new-row line, copy them into box 21 with ActionFrom18or21, archive, and reopen. It should check the numbers in both lists and that the reopened D18List's Bd is the reopened document. A second test should run VehicleImportEngine on a file that contains a blank line. It should confirm there is no error and that only the two numbers come back, in order.